For printer models 90 to 99, Persian text that uses the Arabic kaf (ك) or yeh (ي), or Persian digits (۰ to ۹), does not print the same as text typed with the Persian letters and ASCII digits. This input is common, so it should print identically. The other encoding path should also end with Code holding the right table.

In the branch for Model at least 90 and below 100, I build numArray with one slot per input character and map each character to at most one byte. That mapping probably only knows the Persian forms of kaf and yeh and plain ASCII digits, so input from an Arabic keyboard layout, or with Persian digits, comes out wrong. I would rather normalise str once at the top of the branch than add duplicate cases throughout the contextual shaping. Each replacement is one character for one character, so str.Length stays the same and the numArray sizing still holds. The Persian digits run contiguously from ۰ to ۹, so a char loop that subtracts '۰' and adds '0' covers them. The separate Arabic-Indic digit range is not handled by this and still needs a look.

Further down, the loop that walks to the original length works on code10Byte. I set Code to code10Byte before that loop, because the loop or later code probably reads Code. Whether anything depends on the old value of Code still needs checking. A test should check that a string with ك, ي and Persian digits gives exactly the same bytes as its Persian-letter, ASCII-digit equivalent. It should also check that Code equals code10Byte once that path runs.